Board tests interfere with each other when several main forms are open. A hidden form keeps its periodic timer running, and a form left with an open port keeps taking the board's replies. Later tests then see stray waits and lose replies. Each test should leave the board and the serial traffic clean for the next one.

In the harness, HideOthers hides every frmMain other than the shown one, but each hidden form's _tmr100ms keeps ticking. That timer's DoEvents then runs inside every wait of the form under test. I plan to reach the private field through reflection, since the form exposes no other handle to it, and set Enabled to whether that form is the shown one. Doing it inside the same loop means the shown form's timer comes back on whenever it is shown again.

Separately, forms that open the board port never close it. Their port still reads and takes the board's replies that a later form expects. BoardTests already closes the port by grabbing _SerialPort1 itself, so I'll add a ClosePort method on Harness that closes it on the UI thread. That test will use it, and so will the baud-rate test, which closes the port in Finally for both its forms, and the unplugged-board test. A test should show that a second form gets its replies after the first form has run.